The race tests only check the countdown, speed and distance. They do not cover how the bike looks, where the race camera sits, or which way traffic moves on each side of the road. A regression in any of these could pass unnoticed. I want the tests to also confirm three things. The bike body gets its configured colour and the gloves get their sprite. The camera follows the bike at the right height and distance. Traffic on the left of x = 0 moves toward the player.

Today these tests drive a game harness through the control selection, the countdown and the driving phases. They assert on displayed text, `game.Race.totalDistance`, the car's speed `v`, and the `HighSpeed`/`OppositeHighSpeed` values. Nothing pins down the bike's appearance, the camera placement, or the direction of oncoming traffic. I am extending the existing tests rather than writing new ones, because each check fits naturally at a point the flow already reaches. Appearance is checked right after the race scene loads, before the control click. I read `_BaseColor` from the material of `Car.BodyParts[0]` and compare it with `Constant.BikeBodyColor`. I check the gloves' `mainTexture` by reference against `Constant.GlovesSprite`.

The camera is checked after five seconds of driving, when following has settled. `camera1` should sit at the car's z plus 1 minus 6, at a height of 2, to three decimal places. I compare exact positions instead of a range so that a change to the follow offset is caught. For traffic, after the high-speed section I call `game.TrafficAhead(-4.5f, 100)` to place a car left of centre, 100 ahead. I record its z, wait 0.5 s, and assert that z has decreased. Checking only the sign keeps this robust to traffic speed tuning. I still need to confirm that `TrafficAhead` puts that car at index 0 of `TrafficCar`.